The system data processing window ("实施-系统数据处理") and many sibling windows still declare their window style with the old, mixed style names, such as `Style.None`, `WA3`, `FIX_SIZE`, `MAIN` and various flag combinations. The window layer is moving to one standard overlapped style, so these windows should open with a normal title-bar frame like the rest of the app. The same window's long-running stock and sales recalculations must keep their six-minute database protection window, and they must keep compiling against the current `DB.Protect` signature.

`SysCleanWindow` is declared with `Style = Style.None` at 960 by 560. Every bulk action in it wraps a `DB.Call` in `using (DB.Protect(true, timeout: 360000))`. That covers the main clear operation, the `ref_days`, `ref_all` and `ref_alarm` stock refreshes, the shop and overall sales-number refreshes from a chosen `startDate`, and the cost recalculation that checks `fa_calculate_cost_by_multiple_warehouse`. Other windows across the project use a grab bag of style values for the same purpose: `Style.WA3`, `Style.FIX_SIZE`, `Style.MAIN`, `CenterOnParentWindow | Block`, `WindowStyle.WS_THEME`, and `WindowStyles.MAIN_WINDOW_STYLE`.

The window style set is being normalised to Win32-style names. Ordinary windows get `Style.WS_OVERLAPPED`, and the one small mark-lack dialog gets `Style.WS_DLGFRAME`. So I switch this window to `Style.WS_OVERLAPPED` and do the same in the sibling files. The old names are probably going away, so mapping each one onto a new flag combination would just carry the inconsistency forward. Title, view, width and height stay exactly as they are.

The `DB.Protect` calls pass the timeout by name, `timeout:`. I am moving them to a positional second argument. The likely reason is that the parameter's name in the current `DB.Protect` overload no longer matches, so the named form stops resolving. I still need to open `DB.Protect` and confirm that its second positional parameter really is the timeout in milliseconds. If it were some other int, 360000 would bind silently to the wrong thing and compile anyway. The value itself must stay 360000, which the existing comment describes as six minutes, at every call site, including the branches that return early when no `startDate` is picked. Any other `DB.Protect(..., timeout: ...)` callers in the project need the same treatment, and a search should find them. In the sibling files, imports that are no longer used, such as `LorreZo.Common` and `LorreZo.Model.DB`, can go while I am there.

For verification, the project must build with no references to the retired style names. Opening the system data processing window should show a normal framed window at 960 by 560. A protected operation such as `ref_all` should still run under a 360000 ms protection scope rather than the default. A check that reads the `Window` attribute on each affected class can pin down the style value.